Typing a channel name and pressing Enter commits it without its last letter: "VOCAL" becomes "VOCA". This happens whenever Enter does not put its line break into the name box before KeyPress runs. The whole name, up to 8 characters, should be kept.

UserRichTextBox builds a plain RichTextBox. The Windows rich edit adds the line break for Enter on key down, before KeyPress. UserControl_CH's KeyPress counts on that when it commits the name and drops the final character, taking it to be the break. When the break is not there yet, for example when key events are raised directly on the control, the character it drops is a real letter. I could make UserControl_CH check for a trailing newline instead. I'd rather have the box itself behave consistently, so a small RichTextBox subclass inserts "\n" through SelectedText in OnKeyDown for Keys.Enter, and the existing commit logic stays untouched. I still need to check that a native rich edit does not then add a second break on top of mine.

One knock-on effect is in the TextChanged handler that caps the name at 8 characters. An 8-letter name plus the break has length 9, which would trigger s.Remove(8). That cuts off the break, and KeyPress would then drop the eighth letter. So the cap should test the length with trailing '\n' trimmed. A test should type a name, send Enter, and check that the committed name matches what was typed, both for short names and for exactly 8 characters.